The enemy AI code is hard to read in places. In the cover logic, the two flags that record whether the near and far side probes hit an obstacle have names that say nothing about what they mean. The health-bar updates carry casts that add nothing. The grenade launch math spells out pi as a bare literal, and the pathing helper sets a result flag twice. The player and bomber HP-bar updates have the same redundant cast. I want these tidied so the intent is clear at a glance, with no change to how enemies or the player behave.

In the low-cover branch, when `coverState` is 1 or 2, the controller casts two rays along `-Vector3.forward`, each 1.5 units long against `layerMaskForObstacle`. The first starts 0.6 units to the side and the second starts 1 unit to the side, mirrored for the right-hand cover. The results go into `_geo` and `_geo2`. Those names are unclear. The comment above them explains that a hit means that side is still blocked, but a reader has to go back to it to understand the later `!_geo` and `!_geo2` checks that gate the lean-and-aim and step-out choices. I'll rename them `_isSideBlocked` and `_isFarSideBlocked`, which makes each condition read as what it is. Each pair of flags is declared inside its own `coverState` block, so reusing the same names in both blocks causes no clash. The shared `_hit` out parameter is still written and not read here, and I leave it as it is.

The HP bar updates all compute `(float)hp/(float)maxHP`. This happens in the two damage paths, in the kill path that sets `hp=0`, and in the delayed full heal. Once `hp` is cast, the division is already done in floating point and `maxHP` is promoted implicitly. The second cast adds nothing, so `(float)hp/maxHP` gives the same value. The important part is keeping the cast on the numerator. If it were dropped, an integer `hp` would give integer division and the bar would sit at 0 until health was full. The same pattern shows up in `BomberController` and in `PlayerController.Defense` with `HP` and `MaxHP`, so I'll apply it there too for consistency.

In the grenade throw, `_radAngle*180f/3.1415927f` converts radians to degrees for `Quaternion.AngleAxis`. I considered using `Mathf.Rad2Deg`, which would be the tidiest option. The smaller step is to replace the literal with `Mathf.PI` and keep the expression's shape and order of operations. That makes it obvious the number is pi, and it should produce the same single-precision constant, so the launch direction and the yellow debug ray stay the same.

In `GotoTarget`, `result` is set to false and then immediately overwritten by `NavMesh.CalculatePath`. Folding this into one declaration removes a dead store. The guard that follows still requires `result`, more than one corner, and `PathComplete`.

None of this should change behavior. That's the main thing to protect. The random thresholds stay the same: below 33 leans and aims, below 76 steps out, and everything else falls through. The probe offsets, ray lengths and animation names also stay the same. I'll keep the comments as they are, since they still describe the logic correctly.

For verification, I'd run a fixed obstacle setup with a controlled `Random.Range` result and check that each `coverState` still picks the same animation, `status` and `isFreeAttackPos` when a side is clear or blocked. A check that the HP fraction matches the old value at 0, at partial health and at full health would pin down the division, for enemies, the bomber and the player. A grenade throw at a known target should give the same launch vector as before.